When the USB printer disappears, for example when it is unplugged or stops answering, reads from the port keep failing but the port is still reported as open. The app therefore never notices the printer has gone. A failed read should mark the USB port as closed, so status and reconnect logic can react.

Right now the read path calls dalnerix_io_readexist and clears IsOpen only when the return code is positive. Zero and the negative error codes leave IsOpen as it was. That reads as if a positive value means failure. But when the lost device returns a negative code, IsOpen stays true forever after the printer vanishes. Zero is the success code. So the condition should be "anything but success", r != 0, which covers both positive and negative failures. I am not switching to r < 0, because that would just move the blind spot to the other sign. Nothing should be thrown here either. Callers still get a byte array sized to readCount, which is empty on a failed read, not null.

A test should stop the simulated printer and then keep calling ReadData until IsOpen turns false. It should not assume the first read fails, since the printer may not be gone instantly. The connect tests that set IsOpen by hand still need a look, to be sure they agree with this.